Saving an item unit runs a duplicate-name check, and that check is scoped by the unit's own sequence value, as if the sequence were an attribute slot. Because item units all share one name space, two units can end up with the same name when their sequence values differ. The duplicate-name check for item units should look across the whole item-unit list, whatever each unit's sequence is.

CheckSingleLineMaster runs the common master checks and then calls FABGenericService.IsDuplicateMasterName with master.sequence as the slot argument. The summary comment calls this the "attribute slot", which fits attribute-style masters, where the sequence picks the slot. For item units the sequence is probably just an ordering field, so scoping by it lets a name repeat across different sequences. That reading still needs a check against IsDuplicateMasterName's handling of that argument, and against whether an item unit's sequence can really differ from 0.

I add an optional int? attribute_index parameter, defaulting to null, and pass attribute_index ?? master.sequence. Every existing caller keeps its behaviour without edits. The item-unit save path passes 0 explicitly. I prefer this to changing the shared call for everyone or special-casing AbMenuMaster.ItemUnit inside the helper, because the caller already knows its master type and the helper stays generic. A test should save two item units with the same name and different sequence values and expect the second save to be rejected. Renaming an existing unit to its own current name should still pass, since master.id is still passed through.